The generated data model classes point at types by paths that are wrong. GetWarTraceInfoRequest refers to PositionIndex as Belsavio.PositionIndex, but the enum belongs in Belsavio.DataModels. That mismatch stops the models from compiling, and the type registry records the wrong type. Every reference should name the type by its real namespace so the records build and register correctly.

GetWarTraceInfoRequest names Belsavio.PositionIndex in five places: the Position property, the constructor parameter, the RecordFieldInfo passed to TypeRepository.Register, the object setter's cast, and the int setter's cast. If PositionIndex actually sits in Belsavio.DataModels, none of these resolve. The fix is to point all five at Belsavio.DataModels.PositionIndex. I keep the field name "position", index 0, the required flag and the id 958645904 unchanged, so the registered layout stays the same apart from the type. The int setter still casts without a range check, and I am not changing that behaviour here.

The same wrong prefix turns up elsewhere, so this file cannot be fixed alone. GlobalPosition uses PositionIndex the same way. The GetMastersOption requests point at Belsavio.Masters. The difference-set classes use global::SyncRepository and global::MasterRepository where the types are probably in Belsavio.DataModels. I will correct all of these together, and the rest of the generated output still needs a look for the same pattern. A test should build the assembly and check that the type registered for GetWarTraceInfoRequest's "position" field is Belsavio.DataModels.PositionIndex. It should also check that an int round-trips through the number setter.